The UI test instruction that moves the mouse onto the battle button over the enemy fleet misses the click. Other elements drawn before the button take the click, namely the fleet's emblem or the resource zone icon beside it. The test should land the mouse where the button is actually visible and clickable, so the battle can be started reliably.

MouseOnBattleButton currently computes the mouse target as the centre of the square BattleOrchestratorPreSetup.GUIEntry lays out. Horizontally that is point.x plus styles.battleOffset plus half of styles.battleSize, and the vertical value uses the same offset and size. The trouble is that the enemy fleet's 40-pixel emblem and the resource zone icon beside the fleet are drawn before the button, and they take a click over them. So that nominal centre can fall on one of them. The fix is to aim for the gap where the button actually shows, just right of the emblem.

I keep the vertical coordinate as it is and change only the horizontal one, to a fixed point.x + 21.5f. That puts the mouse slightly past the emblem's half-width of 20 pixels. I do not derive it from battleOffset or battleSize, because the emblem's width is the real constraint. If the map styles change the button size or the icon layout, this constant will need a look. I am updating the summary comment to say why the point sits there. A test should confirm that the click starts the battle rather than selecting the emblem or the zone.